In the method that builds the typed column list for an analysis's result table, the Influencers and DurationInfluence branches hold their columns in locals called `list` and `list2`. Those names say nothing about what they contain. The numbered suffix also hints that the second branch depends on the first, when the two are independent. Anyone reading or changing the column layouts has to trace each variable back to its case label to see which one they are editing. The locals should be named for what they hold. Behaviour must not change: same column order, same captions, same SQL type strings.

This switch returns a list of caption and SQL-type pairs for each analysis type. In the Influencers branch, the local `list` starts with leading columns typed NVARCHAR(MAX) and BIGINT. Then, when `Settings.WeightedByCost` is set, it gets three FLOAT cost columns; otherwise it gets two BIGINT count columns. After that come two FLOAT percent columns, a FLOAT contribution column and a final FLOAT contribution-percent column. The DurationInfluence branch follows the same pattern with `list2`: leading columns, an optional FLOAT cost column, then four FLOAT duration columns. Both branches pull captions from `tmp` through a shared `counter`. Each one reads its final entry at `tmp[counter]` without advancing, as the comment notes.

The trouble is readability, not correctness. `list` and `list2` are generic, and the `2` implies a sequence that doesn't exist. The name `list2` probably exists only because both case bodies share one switch scope. C# rejects declaring a second `list` in a sibling case of the same switch block, so whoever wrote the second branch just added a digit.

I'll rename them to `influencerColumns` and `durationInfluenceColumns`. Each name then states what the list holds and which analysis it belongs to. The names differ from each other, so the shared-scope rule is still satisfied. One option the code suggests is to wrap each case body in braces, giving each its own scope, and reuse a single short name. That would still leave a vague name and would touch the block structure for no gain. Pulling each branch into its own helper method is another option. It is a larger change than this one needs, and it would move the comments that explain the 12/13 and 9/10 column counts away from their case labels. Renaming keeps everything where it is.

Every use has to change: the declaration, each `Add` call in the weighted and unweighted paths, and the `return`. One missed reference would fail to compile, which makes the rename self-checking. The locals are not visible outside the switch block, so nothing else in the project should need edits. The trailing "Any other analysis type" path does not touch these variables.

Edge cases come down to keeping the sequence of `counter++` reads exactly as it is. The order and count of `Add` calls must stay identical in both branches. Their types must too: FLOAT versus BIGINT on the cost/count path, and FLOAT everywhere after it. The last read in each branch must still use `tmp[counter]` without incrementing. I am not reordering any statements, so the output for all four combinations (two analysis types, weighted or not) should come out the same as before.

A test should call this method for Influencers and for DurationInfluence, each with `WeightedByCost` on and off. It should check the number of columns: 13 and 12 for Influencers, 10 and 9 for DurationInfluence, as the comments state. It should also check the exact sequence of captions and type strings against the input captions. If tests like these already exist, they should pass unchanged, which is the real evidence that the rename is behaviour-neutral.